The wall-avoidance part of the ZoomCamera's update is hard to follow. A class-level field that only ever holds distanceMax is overwritten every frame. The ray target and hit variables have throwaway names like temp and tempHit. An empty else block trails the ground check. I want this code cleaned up so the camera's pull-in logic reads clearly, with camera behaviour exactly as it is today.

Right now the update sets the private field zoom to distanceMax on every pass, then builds temp as the point distanceMax behind the target along the current rotation. It linecasts from target.position to temp against layerMask. On a hit, distance becomes tempHit.distance minus 0.5; otherwise distance becomes zoom. Since zoom is always just distanceMax, the field carries no state and can go away. It might be serialized or used elsewhere, but it is private and unannotated, so the inspector won't show it. I still need to check the rest of the class for other uses before deleting it. I'll use distanceMax directly and rename temp and tempHit to farthestPosition and wallHit, so the comment about walls pulling the camera in matches the names.

The empty else after the unitControllerRaycast ground check does nothing, so I'll drop it too. The 0.01 lift stays as it is. Nothing else should change. The linecast endpoints, the 0.5 offset, the fallback to distanceMax and the later easing all stay identical. A check only needs to show the camera still stops 0.5 short of a wall hit and sits at distanceMax in open space.